The form keeps three address strings in fields named provinceCode, wardCode and districtCode. They actually hold an escaped commune name, a formatted address and a district title, not codes. The misleading names make the export code hard to read and easy to misuse. Each field should be named for what it really holds, with the output left unchanged.

When the form loads, it fills wardCode from GetFormattedAddress, districtCode from GetDistrictTitle and provinceCode from GetCommuneNameEscaped. None of these is a code. The export code reads these fields. It writes "ỦY BAN NHÂN DÂN" plus districtCode in upper case in the title cell. It writes "Tại" plus wardCode in another row. When chkMau2 is checked, it appends wardCode to the diachi address. Anyone reading those spots would think they are writing a ward code, which is why the names need to change.

I am renaming the fields to formattedAddress, districtTitle and communeNameEscaped, so each matches the getter that fills it. I am not adding new fields or changing the getters. This is a pure rename, so every reference in the other export file has to change with it. The compiler will flag any I miss. provinceCode may have readers that still need a look. The rename should not change any output. The title cell, the "Tại" row and the chkMau2 address strings should come out byte-for-byte as before.